On Android 8 and later, the home-screen widget never draws and its buttons do nothing. When the system asks the widget to update, the provider tries to start a background service to draw it. Android 8 forbids that while the app is in the background, so the launch fails and the widget stays blank or stale. The widget should render and wire up its camera, document and photo buttons on every update, on every supported Android version, whether or not the app is running. It should look and behave the same as before.

Right now `WidgetProvider.OnUpdate` does nothing but call `context.StartService` with an intent for `WidgetService`. The service's start path is what builds the `RemoteViews` through its private instance method `BuildUpdate`. That method inflates `widget_small` and attaches three `PendingIntent.GetActivity` click handlers. The camera button uses request code 0, document uses 1 and photo uses 2. `APPWIDGET_UPDATE` broadcasts usually arrive while the app is in the background. From Android 8 on, a background app may not start a service, so the widget never gets drawn. The class comment even says the provider "only forwards updates to the service", which is exactly the dependency that breaks.

The provider can do the work itself, since a broadcast receiver is allowed to call `AppWidgetManager.UpdateAppWidget` directly. I could switch to a foreground or job-based service, but that adds a notification or scheduling machinery just to build some views synchronously. Instead I'll make `BuildUpdate` `internal static` so it can run without a service instance. `OnUpdate` will call it and push the result with `appWidgetManager.UpdateAppWidget`, using a `ComponentName` for `WidgetProvider`. I'll build that name from `Class.FromType(typeof(WidgetProvider)).Name` so it matches the Java class name the manifest registers. That call updates every instance of the provider, so the `appWidgetIds` argument isn't needed.

A static method can't use `this`, and the three `PendingIntent.GetActivity` calls currently pass `this` as their context. All three have to take the `context` parameter instead. The rest of the method already uses `context`. The request codes 0, 1 and 2 must stay distinct, as the existing comment explains, or the buttons would share one set of extras. The `flags` value and the `ExtraAction` extras don't change. `OnStartCommand` in the service still calls `BuildUpdate`, and that keeps compiling against the static method. I should check whether anything else still starts `WidgetService`, since on Android 8 that call could fail in the same way. The class summary needs rewording so it no longer claims the provider forwards to the service.

For testing, I'd check on an Android 8+ device or emulator with the app killed. Adding the widget or forcing an update should draw the layout. Each of the three buttons should then fire its own action through `WidgetActionReceiver`. I'd also confirm the behavior is unchanged on an older Android version.